When a stone is put into the stone matrix's break-up window, it stays listed in the bag on the left. Players could pick the same stone again, or think it was never moved. Once put in, the stone should leave the bag's list right away.

Put looks up the open break-up window through Current(). It adds the model id to modelIds only while the count is below MaxStones. Nothing tells the bag about this. The bag therefore keeps showing the stone until the server's break-up answer comes back and the bag redraws. The window already shows the picked stones, so the bag should stop listing them at the moment they are put in.

I will call StoneMatrixPanel.RefreshLeftBag() inside the same guard as the Add. The bag then redraws only when a stone was actually taken. If the window is closed or already full, nothing changes and no refresh is wasted. This works only if the left bag leaves out ids that are in the window, probably by reading GetModelIds, and I still need to check that. I will also update the summary comment. A test should put in a stone and check that it is gone from the bag. It should also fill the window to MaxStones and check that one more Put leaves the bag unchanged.